The interaction script and its inspectable counterpart use confusing local names. Plain locals carry the `m_` prefix that the project reserves for member fields. A GUIStyle variable is named exactly like its type, and the chosen drop sound is held in a variable called `a`. There are also explicit casts between layer masks and ints that add noise. I want these names and expressions tidied so the code follows the project's naming convention and reads clearly. Behaviour must not change: raycasting, pickup with drop sounds, and hover and discovery text should all work exactly as before.

In `Interact.Awake`, the player object is found by tag and held in a local called `m_player`. `Update` reads the Fire1 click into a local `m_leftClicked`. Both names look like fields, and everywhere else the `m_` prefix marks members such as `m_playerController` and `m_hoveredInteractable`. A reader could easily take these locals for fields that persist across frames, so I'll rename them to `player` and `leftClicked`. In the pickup branch, the randomly chosen clip from `dropSounds` lives in `a`. That name says nothing, so `dropSound` fits better, and it matches the existing comment about a drop sound. It stays null when `dropSounds.Length` is not greater than zero, and I'm not changing that.

Both `OnGUI` blocks declare `GUIStyle GUIStyle = new GUIStyle()`. That compiles, but the variable hides the type name for the rest of the method, and it makes lines like the style assignments hard to read. I'll rename it to `style` in `Interact` and in `Inspectable`, which share the same pattern, and update the `GUI.Label` calls to match. The redundant alignment assignment under the styling comment is harmless, and I'll leave it as it is.

Next are the casts. `Physics.Raycast` is passed `(int)layerMask`. `layerMask` is probably a `LayerMask` field, and Unity converts it to int implicitly, so the cast adds nothing. In `Inspectable`, `m_oldLayer` gets `(LayerMask)this.gameObject.layer`. If `m_oldLayer` is a LayerMask, the int-to-LayerMask conversion is also implicit, so that cast can go too. I should confirm the declared types of `layerMask` and `m_oldLayer` before dropping the casts. If either turns out to be a plain int, the change is still fine, but for a different reason.

None of this should change runtime behaviour. It is renaming locals within their own scopes and removing casts the compiler performs anyway. A check should confirm four things still work: clicking an Inspectable-derived object picks it up and plays a drop sound when some are configured, the raycast still respects the configured layers, the hover text renders white and centred, and the discovery text in `Inspectable` still renders yellow.